The code in the EvlaRio.Core.Api namespace spells out full namespaces inline in many places. Examples are System.IO.Path, System.Security.Cryptography.SHA256 and RandomNumberGenerator, System.Text.StringBuilder and System.Net.WebUtility. This makes the helpers for editable-file checks, hashing, password generation and share-link text harder to read than the rest of the codebase. The same tidy-up is being made across the Outlook add-in. I want these references written with their short type names, consistent with the other files. Behaviour must not change: the same checks, hashes, passwords and generated text and HTML.

Right now several static helpers in this file name framework types by their full path. IsEditable calls System.IO.Path.GetExtension and matches the result against the Office set. IsOwnerFile uses System.IO.Path.GetFileName to spot lock files: names starting with "~$", or starting with ".~lock." and ending in "#". Hash opens System.Security.Cryptography.SHA256. NewPassword fills ten bytes from System.Security.Cryptography.RandomNumberGenerator and maps each one into the alphabet. Text and Html each build their output in a System.Text.StringBuilder, and Html escapes the URL and name through System.Net.WebUtility.HtmlEncode. None of this is wrong. It is noise, and it is out of step with the same cleanup I am doing elsewhere, such as JToken/JObject in the error parsing, Task in the add-in's async methods, and ApiException in the calendar sync.

The fix is to write Path, SHA256, RandomNumberGenerator, StringBuilder and WebUtility by their short names. That only compiles if the file imports System.IO, System.Security.Cryptography, System.Text and System.Net. I still need to check the using block at the top of the file and add whichever of those are missing. I'd rather use plain namespace imports than alias directives. Aliases would make this file differ from the others for no gain, and none of these short names is unusual.

The real risk is name ambiguity. Path is a common identifier. I need to confirm that nothing in EvlaRio.Core.Api, or in another imported namespace, declares a type or member named Path, SHA256 or WebUtility. Otherwise resolution would silently pick the wrong one or fail to compile. A class-level property called Path would shadow the type inside that class, so that needs a look too. The Hash signature keeps System.IO.Stream fully qualified for now. That is harmless, though it could be shortened once System.IO is imported. I'm leaving it so this pass stays limited to the calls inside the method bodies.

Nothing else in this file should need to change. The method signatures, the alphabet constant, the date format "dd.MM.yyyy" and the German text all stay the same. Callers see exactly the same API. The other files in this sweep are independent edits of the same kind, and each one needs its own imports checked.

Since behaviour must not move, the tests should pin down outputs rather than structure. Hash on a known byte stream should still return the same uppercase hex string with no dashes. IsEditable should still reject null and empty names and accept an Office extension. The owner-file check should still flag "~$x.docx" and ".~lock.x.odt#". NewPassword should return ten characters, all from the alphabet. Html should still escape a name containing "<" or "&" and a URL containing quotes. Mainly, the build itself confirms the names resolve to the intended types.